The chart's amplitude-range code still checks the FFT axis and unit settings against the old enum types, but the settings model now stores them as the measurement enums (FFT axis type and unit type). The check needs to work with the new settings again. A linear axis should keep its floor at 0. Other axes should get a small non-zero floor, converted for imperial units.

RaiseMaximumAmplitudeChange sets the lower bound to 0 when FFTAxis equals Axis.None. Otherwise, when minimum is 0, it uses 0.01 mm/s and scales that by 0.03937008 if Unit equals MeasurementSettingsUnit.Imperial. BCDeviceSetting now types FFTAxis as FFTAxisType, defaulting to FFTAxisLinear, and Unit as UnitType. Those are nested in the Measurement class, which the other view models bring in with a static using. So these comparisons no longer line up with the setting types. I'll switch the import to the static form to match the rest of the core, rather than fully qualifying each name. I'll also compare against FFTAxisType.FFTAxisLinear and UnitType.Imperial. The linear axis is the one where a zero floor makes sense. The others, probably logarithmic, can't start at 0, and that is why the 0.01 floor exists.

Behaviour should stay as it is except for the enum names. A non-zero minimum on a non-linear axis passes through unchanged, and the rule that keeps the floor below the maximum is untouched. Other uses of Axis or MeasurementSettingsUnit in this file probably need the same treatment, and I still need to check for them. Tests should pin down three cases. A linear axis gives a floor of 0. A non-linear axis with minimum 0 gives 0.01 in metric and about 0.000394 in imperial, as long as that stays below the maximum.